CustomerImport and Form46 each carry their own copy of the loop that reads the row-1 headings of an Excel sheet and matches them to known column names. The two copies can drift apart. Both imports should read headings one way, from a single place.

Today the CustomerImport code walks row 1 from column 1 and stops at the first blank heading. It trims each heading and compares it without regard to case against every name in CustomerColumns. On a match it records the name as CustomerColumns spells it, along with the column number. Form46 has the same loop for ItemColumns. I am moving that loop into a Friend Shared Sub on Form46 that takes the sheet, the column array, and the two lists to fill. Form46 and CustomerImport both call it.

I am keeping the lists as caller-owned parameters instead of returning a tuple. That way each caller's later checks stay as they are: names.Count = 0 here, and the ItemID test in Form46. The behaviour has to stay the same. That means the same stop at the first empty heading, and trimming and case folding only. A heading that matches no known name is skipped, but the walk still moves past it. A test should pin this down with mixed-case headings, an unknown column between known ones, and a blank cell that stops the walk early.